The UI element host reaches sizing, bounds, mouse capture and context-menu features of its hosted element, and the suspend state and parent of ancestor nodes, only through runtime casts. An element or node that lacks one of those capabilities still compiles, then throws InvalidCastException during layout or input handling. The element and node contracts should guarantee these capabilities, so a mismatch fails at compile time.

Today the host code casts m_Element to INBoundableElement for PrefferedSize, Bounds and AutoSizeMask, and to INInputElement for ContainsCapture. It casts the context-menu target to INMouseInputElement before building NContextMenuEventArgs. The suspension check walks ancestors by casting each INUINode to INSuspendable for IsSuspended and to INNode for ParentNode. The existing comments on the AutoSizeMask and IsSuspended casts already admit those casts assume every hosted element or node implements those interfaces. Nothing in the type system enforces that. The failure only appears at runtime, in a layout pass or a mouse-up.

I could add `as` checks with fallbacks, but that would hide a broken element instead of rejecting it. I would rather make the hosted element's interface, and INUINode, carry these contracts. Probably that means inheriting INBoundableElement, INInputElement, INMouseInputElement, INSuspendable and INNode; those interface declarations still need a look. Then every call site drops its cast, and the warning comments go with them. Behaviour should stay the same. The null guards before the Bounds assignment stay, as do the suspend/resume bracket around the bounds update and the ContainsCapture gate on OnMouseUp. A test should host a concrete element and check three things: bounds follow ElementBounds when the element is set, MouseUp reaches the element only while it holds capture, and the context-menu args carry the child. The suspend walk should still return true when any ancestor is suspended.